The WPF program and its INTEROP start create different sets of tables. When the shell is started through the WinForms start (the INTEROP argument), the settings, online support and printer settings tables the Aos screens depend on are never created, so those screens can fail on a database that start created. On a new database, neither start gives the framework its version and backup audit tables in the Lib schema. The framework reads the program and library versions from there, and the backup audit writes there. Both starts should leave the database in the same, complete state.

Today the bootstrapper's CreateTablesIfNecesary override does all the work. When LibDb.Db.MustCreateTables() says so, it creates the library's tables and the program's own, then runs ExecuteProcessAfterCreateDatabaseStructure. After that it always runs the private CreateModuleTablesIfNecesary, which covers LibSettingsDal, the five PASOnLine navigators and the five PrnStt navigators, with printer models ahead of the current printer because that table refers to them. Last, it creates or reactivates the default user. RunInteropShell never reaches the bootstrapper, so after InitializeApplication and DoLogin it goes straight to ReadCurrentPrinter with none of the module tables. Nothing in either start creates Lib.Version or Lib.VersionLib. That is probably why IsProgramUpdateRequired and the backup audit find nothing on a fresh database.

I'll move both methods into the static Program class. The public CreateTablesIfNecesary keeps its behaviour and its "true when created now" result, and the bootstrapper override just returns its value. The interop start calls only the module part, after login and before ReadCurrentPrinter. The WinForms start probably handles the library tables and the default user itself, but that still needs a look. Copying the navigator list into RunInteropShell would be the obvious alternative, but the two lists would drift apart, so I'll keep one list. The module step gains the creation of the Lib schema and its two version tables, seeded from 001's rows and created only when missing, like the rest. LibTpvCreator's AddOrUpdateVersionApp must then write to both 001's version table and Lib.Version, so later restructurings keep them equal. The bootstrapper loses the usings the moved code needed, and Program gains them.

A test should connect to a fresh database and check that CreateTablesIfNecesary returns true. It should check that Lib.Version exists and dbo.Version does not, and that the stored program, database and library versions match ProgramInfo. A backup audit entry written afterwards should then read back as today's automatic backup. The test joins the Database collection.